Opening the 12-HSB, PGN-606, 13-HSB or 14-HSB documents on the form can fail or behave unpredictably. Each of these SendData methods runs off the UI thread, and it shows its tab page directly from that thread. That is a cross-thread access of a WinForms control. The tab should become visible reliably, with no cross-thread exception, and then the user control should load as it already does.

Each of SendData_12HSB959, SendData_PGN606, SendData_13HSB959 and SendData_14HSB959 starts by setting the matching TabPage's Tab.Visible to true directly. Every call after that, such as setting IdRef on the user control and calling LoadForm, already goes through this.Invoke with a System.Action. That pattern strongly suggests these methods are called from a worker thread. So the one direct property set is the odd one out. It can raise InvalidOperationException when a debugger is attached, or quietly corrupt UI state, because it touches a control from a thread that doesn't own it.

The smallest consistent fix is to marshal the visibility change the same way, with this.Invoke wrapping the assignment. I keep Invoke rather than BeginInvoke so that the tab is visible before IdRef and LoadForm run in order. I could fold all three statements into one Invoke, or add an InvokeRequired check. But matching the surrounding style keeps the change small and easy to review. Other SendData methods in the file probably need the same check for direct control access. If a caller happens to be on the UI thread, Invoke still runs synchronously, so that case is fine. A test should call each method from a background thread and confirm that no exception is thrown and that the tab ends up visible.